Inserting a row into a DataGridView that shows the "new row" placeholder can fail or put the row in the wrong place. This happens with no current cell, or with the current cell on the placeholder. The inserted row should always land ahead of the placeholder, at the end of the real rows.

InsertRow currently picks the row just below the current cell, or grid.RowCount when there is no current cell, and passes that to InsertRows. When AllowUserToAddRows is on, RowCount includes the uncommitted placeholder row at NewRowIndex. An index of RowCount lands after that placeholder, and the DataGridView does not allow rows after the new row. The same happens when the current cell sits on the placeholder itself, since RowIndex + 1 also goes past it. So the insert either fails or places the row in an invalid position.

I could special-case AllowUserToAddRows, but NewRowIndex already reports -1 when there is no placeholder. So I clamp the computed index to NewRowIndex whenever NewRowIndex is non-negative and the index exceeds it. Grids without a placeholder keep their current behaviour. I still need to check whether InsertRows has the same issue with caller-supplied indexes. Tests should cover three cases: no current cell with a placeholder, the current cell on the placeholder, and a grid without a placeholder still appending at RowCount.